The `AddLog` method uses a long, vague local name for "does the project have no logs yet?" and computes it with a redundant `? true : false`. The logic should read clearly at a glance, with no change in behaviour. That matters because this method decides how the log chain begins.

Right now `AddLog` sets a flag named `tempProjectLogValidationStateBeforeAddedLog`. The flag is true when `project.Logging.ProjectLogs` is null or has a `Count` of zero. A second switch then branches on it. In the false branch, the code checks `project.Logging.ValidationState.IsValid`. The name suggests a validation state, but the flag only says whether the log is empty. That misleads anyone reading the branch that follows. I'm renaming it to `isLogEmpty` and dropping the ternary, since `Count == 0` is already a bool. The switch on whether `ProjectLogs` is null stays as it is, so the null case still counts as empty.

This is only a readability change. Both branches keep the same meaning: null or zero logs means empty, and anything else means not empty. The sibling renames in `VerificationTesting` and the simplified `InitializeLogItem` methods are the same kind of tidying. Existing tests on adding a first log versus a later log should pass unchanged. It's worth making sure one test covers a null `ProjectLogs` list.